The weapon name translation keeps two hand-written tables, one for menu-to-game and one for game-to-menu, and they can drift apart when weapons are added or renamed. Only the first should need editing, and the reverse direction should always be its exact inverse.

DataTransferGateway holds menuToGame, which maps GameData keys such as "rocket" to mission names such as "rocketlauncher". It also holds gameToMenu, a second literal dictionary that lists the same ten pairs in reverse ("gun" → "pistol", "throwweapon" → "grenade", "rocketlauncher" → "rocket", and so on). Nothing ties the two together, so adding a weapon to one table and forgetting the other silently breaks translation in one direction. I'll build gameToMenu from menuToGame with LINQ's ToDictionary, swapping each pair's key and value, and add the System.Linq using.

There is a catch. ToDictionary throws if two menu names map to the same game name. The current values all look distinct, but a future shared prefab would fail at static initialization, so that constraint is worth noting. gameToMenu has to be declared after menuToGame because static fields initialize in textual order. It already is. Lookups that lower-case in-game names still depend on the menuToGame values being lower case. A test should check that every menu key round-trips through both maps, including "pistol" ↔ "gun" and "grenade" ↔ "throwweapon".